The animation name strings on the dinosaur controller are fixed at compile time, so derived controllers and other dinosaur variants cannot supply their own clip names. The names should stay fixed after construction but be settable per instance. Separately, the path state has no way to express "no state yet", which forces code to treat the initialize state as the default even when nothing has begun.

Today `Controller` declares the animation names (IDLE, BOOST_RUN, RUN_LEFT, JUMP_START and the rest) as `const string`. Const values get baked into every call site at compile time. They are also implicitly static, so a subclass or a particular dinosaur cannot use a different clip set such as a different suffix than "_01". Turning them into `readonly` instance fields keeps them immutable after construction, while letting a constructor or initializer in `Controller` itself assign other values. The unit conversion constants stay `const` because they really are universal. Making the strings plain mutable fields would be simpler, but it would let anything rename a clip at runtime, and I don't want that.

The cost is that `Controller.IDLE`-style static access no longer compiles. Any other file that reads these names through the type, or uses them in `switch` case labels or attribute arguments, has to move to instance access or if-chains. I still need to look through those callers. For `PathState` I'm adding an explicit sentinel of -1 ahead of ON_INITIALIZE. ON_INITIALIZE keeps the implicit value 0, so existing numeric values don't move. Anything that checks for an unset or invalid path state should use the new sentinel rather than ON_INITIALIZE. A test should check that a derived controller can override a clip name, and that the sentinel's value is -1 while ON_INITIALIZE stays at 0.